When a printer entry in the printers XML file has no Layout, PageLength or Narrow value, the printers grid shows the column defaults (P, 70, W). Opening that printer for editing does not show those values and probably fails outright, because the edit form reads the missing fields directly. Editing such a printer should work and should show the same values the grid shows, so the user sees one consistent picture and can save the entry without first repairing the file by hand.

The edit form's load code fills its controls straight from `_PrinterRow`. It sets `txtPageLength` from `PageLength.ToString()`, `cbNarrow.SelectedValue` from `Narrow[0]`, and `cbOrientation.Orientation` from `Layout[0]`. The grid covers a missing value with each column's NullText, but this code has no such guard. A typed row accessor on a null column probably throws, so a printer file that omits these elements can be listed but not edited. A nearby comment already notes that Layout must be non-empty, and that assumption no longer holds.

I will guard each of the three fields with `_PrinterRow.IsNull(...)` and fall back to 'P', "70" and 'W'. These are the values the existing test shows as the grid's NullText for Layout, PageLength and Narrow. I considered filling defaults into the dataset when the file loads. That would change what gets written back and what the grid displays, and the print-record test expects "P 70 W" to come out anyway. Keeping the fallback at the point of display is the smaller change. The cost is that the defaults now live in two places, the grid column styles and the form, so a comment should tie them together. An empty-string Layout would still break `Layout[0]`, but the case at hand is the missing value, so I will handle that case only.

The existing printers test, which writes a file with only name, title and default, should open the edit dialog from the list dialog through `InvokeEditPrinter` before `InvokeSelection`. The modal driver's callback then sees two dialogs. For the `frmPrintersDefinition` instance it captures the orientation, page-length text and narrow selection, then cancels. The test should assert that two dialogs appeared, that the first still returns OK, and that the edited values equal the grid's shown values.